Sending mail over SMTP fails in two avoidable ways. Calling send without an options object crashes instead of using plain defaults. A server that answers a recipient with 251 ("user not local; will forward") aborts the whole send, even though 251 means the recipient was accepted.

The send routine first checks that proto_ is connected. It then reads from opt to decide on DSN parameters and pipelining, so a null opt probably leads to a null reference deep in the flow instead of a clear result. The simplest fix is to substitute a default Options at the top, which means no DSN and no pipelining. That is better than guarding each use of opt separately. I still need to confirm that Options' constructor really defaults to those settings.

In the pipelined reply loop, each of the count replies read by proto_.recv with a 1500 timeout must start with "250", or SMTPInnerException is thrown. RFC 5321 treats 251 as a success reply to RCPT TO, so I accept both codes. The non-pipelined RCPT path probably has the same 250-only check and needs a look. Tests should cover a 251 reply to RCPT in both the pipelined and non-pipelined paths, and a send with null options.